The Views code logs through an alias, LogFile, that points to SelsaTro.CasosDeUso.GravarLog. The alias hides which class does the logging, and GravarLog's namespace is already imported. Logging calls should name GravarLog directly so the code reads consistently and is easier to search.

This file already has `using SelsaTro.CasosDeUso;`. It also declares `using LogFile = SelsaTro.CasosDeUso.GravarLog;`, and the failure path that builds the deployment review calls `LogFile.LogToFile`. The alias adds nothing, because `GravarLog` is already reachable through the imported namespace. Its only effect is that readers and searches see a different name for the same class. I'm removing the alias and calling `GravarLog.LogToFile` directly. The other option would be to keep the alias and use it everywhere. That spreads a second name for one class, and it conflicts with the rest of the cleanup, where the installer-link view drops the same alias.

Behavior stays the same. The message still logs only the exception type name, guarded by `!token.IsCancellationRequested`, and `txtEstado` still shows the same text. The one risk is a compile error if another `LogFile` reference remains somewhere in this file, so I'll search the whole file for the alias name. No test is needed beyond a build; at most, a test could check that the review failure still writes the type-only log line.